The menu and game-flow code in the maingame class is full of bare numbers. Main menu button actions are set to 1 through 7, music is started with IDs like 10 and 11, the help transition sets gamestate to 25, and the question-count reset loops run to 16 and 8. Nobody can tell what these values mean without hunting through other handlers, and changing a value in one place risks silently breaking the code that reads it elsewhere. The code should use meaningful names for these values so it is readable and consistent, with no change in behaviour.

Right now the main menu builder fills `action[0, menuentries[0]]` with literal integers: 1 for PLAY, 3 for PACKS, 5 for STORE, 2 for BRAINIACS, 6 for OPTIONS, 4 for HELP and 7 for EXIT. Some have a trailing comment such as "goto packs" or "goto store" and some have none. The click handler probably switches on these same numbers somewhere else, so the meaning of each one is only implied by a comment or by reading that handler. `initcategoriesmenu` calls `playmusic(10, ...)`, the answer setup calls `playmusic(11, ...)`, `inittransitionhelp` sets `gamestate = 25`, and `processquestions` clears `questioncounts` using hard-coded bounds of 16 and 8.

The cause is plain accumulation of magic numbers. Nothing here is wrong today, but each value is a contract with code elsewhere. The menu action values have to match the dispatcher, the sound IDs have to match the audio table, the gamestate has to match the state machine, and the loop bounds have to match how `questioncounts` is dimensioned. I want named members that carry those meanings: `actionmainmenuplay`, `actionmainmenucategories`, `actionmainmenustore`, `actionmainmenuhighscores`, `actionmainmenuoptions`, `actionmainmenuhelp`, `actionmainmenuexit`, `soundidselectcategory`, `soundidanswerquestion`, `gamestatetransitionhelp`, `maxcategories` and `maxlevels`. The BRAINIACS entry gets the high-scores name because that is what the screen is, even though its old comment says "goto player". I'll leave that comment alone for now, though it is probably worth correcting.

I could use C# enums for the actions and game states instead of int constants. But `action` is an int array and `gamestate` is compared as an int throughout, so enums would force casts at every use or a much wider retype. Since the class is partial and spread across files, int constants on the class are the least disruptive choice and keep the values identical. The constant values themselves must equal the current literals exactly: 1, 3, 5, 2, 6, 4, 7 for the actions, 10 and 11 for the sounds, 25 for the help transition, and 16 and 8 for the bounds. Any renumbering would break saved state or dispatch.

An edge case is the loop bounds. `maxcategories` and `maxlevels` should probably also be used where `questioncounts` is allocated. Otherwise the constants and the array size can drift apart and cause out-of-range writes. I need to check that declaration. The EXIT entry sits inside a conditional block, presumably platform-dependent, and stays conditional. Only its action value gets named.

Beyond this file, the constants need to be declared once in the partial class. The places that consume these values also need updating to use the same names: the menu action dispatcher, the gamestate switch, and probably any other `playmusic` calls with literal IDs. Otherwise the readability gain is half done and the two sides could diverge. I'll search the other partial files for the literals 25, 10, 11 and for action comparisons.

A test should pin down that behaviour is unchanged. Each main menu entry must still carry the same integer action it did before. Selecting each entry must reach the same screen. The categories and answer screens must start the same music tracks. The help transition must enter the same state. After `processquestions`, every cell of `questioncounts` across all categories and levels must be zero.